The player code that talks to the WMF wrapper no longer builds against the interop enums. The wrapper can report a "not permitted" play mode, but the play-mode enum only names 0 through 3, so that case cannot be detected by name. Callers also need more status values than the status enum now offers, such as none, pause and the to-pause states. I need these codes named so callers can build and handle these cases instead of treating them as unknown integers.

Right now PLAY_MODE stops at STREAMING = 3, and the doc comment on Get_playmode says only 0 through 3 cast to a named value. McWMT_STATUS stops at McWMT_LICENSEURL_SIGNATURE_STATE = 43. The first status enum stops at Connecting = 27. The player code is moving to the McWMT_ naming. It compares Get_playmode() against PLAY_MODE.NOT_PERMITTED. The station switch statements also test McWMT_NONE, McWMT_PAUSE, McWMT_TO_PAUSE_OPENING and McWMT_TO_PAUSE_START. The enums don't define those yet.

I'll add NOT_PERMITTED = 4 to PLAY_MODE and update the doc comment to say 0 through 4. I'll add a run of McWMT_ values from 44 to 63 and add WaitPlaying = 28 to the first status enum. I'm appending rather than renumbering or slotting names in among the existing members. These integers cross the COM boundary, and every value that already has a name must keep its number. I'm also not bringing back the older WMT_STATUS_* names. The callers are being moved to the McWMT_ set, and two parallel naming schemes for one code would invite mismatches.

The new numbers still need checking against what the native component actually sends through SendStatus. A name on the wrong number would silently send a switch down the wrong branch. McWMT_NONE is 46, not zero, so a default-initialized status field would not equal it. That is probably why the player field starts explicitly at McWMT_CLOSED. Callers referencing members like McWMT_CLOSED, McWMT_CONNECTING or McWMT_RECONNECT_START still need a look to confirm those names exist in this enum. A test should pin that casting 4 gives PLAY_MODE.NOT_PERMITTED, that the new members keep their exact values, and that members up to 43 and STREAMING = 3 are unchanged.